Loading the item max values from Game.ini fails silently. If the file is unreadable or malformed, the grid keeps whatever it showed before, and nothing tells the user. The refresh path already reports read errors, so the initial load should report them too.

Right now LoadDataFromIniFilItemMax builds the path to ShooterGame\Saved\Config\WindowsServer\Game.ini under serverPath and reads it inside a try block. The catch takes a bare Exception and does nothing. The comment above says this on purpose: any failure leaves the grid unchanged and shows no message, while the refresh path reports errors. That inconsistency is what I want to remove.

I'll bind the exception and show a MessageBox with "Error reading Game.ini file: " plus ex.Message, an Error caption, an OK button and the error icon. I'll also rewrite the comment so it describes the new behaviour.

Other places in the project use ShowMessageModAuto, which seems to decide whether to show a message depending on whether the action is automatic. This load probably runs only from user-driven UI, so a direct MessageBox matches the refresh path. Even so, I should check whether it can run during an automatic start, where a modal dialog might block.

The grid still stays as it was on failure.

A test should point serverPath at a missing or locked Game.ini and check two things: the error is reported, and the grid rows stay as they were.